When the NPOI file merge meets two workbooks whose sheets have the same name, and that name is already 31 characters long, the renamed copy comes out longer than a sheet name may be. The merge then fails or loses that sheet. The duplicate should still be numbered, as "(2)" and so on, and shortened to fit the limit so that both sheets end up in the merged workbook.

In the catch block that renames a clashing sheet, the code looks for a trailing "(n)" and increments it. If there is none, it appends "(2)". It never checks the length of the result. A sheet name holds at most 31 characters, so a name that is already at or near that size, once given a suffix, goes over the limit, and the retry probably throws again. I want to keep the numbering rule exactly as it is and add a step afterwards. If the new name is longer than 31, I take the trailing "(n)" match again and cut the base to 31 minus the match length, so the suffix always survives. Matching again after the rename also covers the incremented case, where "(9)" becomes "(10)" and grows by one character. I extend the comment so it records the limit.

For the test, I create two .xlsx files in a fresh folder. Each has a single sheet named "Quarterly sales summary 2024 Q1", which is exactly 31 characters, and each holds a different value in A1. I press btn_FileMergeNPOI and check three things: the success message, that the sheet names are the original and "Quarterly sales summary 2024(2)", and that the second sheet holds "b". The test file needs the XSSF using directive.